On German-language systems the uninstaller reads package names from lines starting with "Paketname : ", but each extracted name keeps a stray leading space. The names should come out clean so the kept-app check and removals work the same as on English systems.

For lines containing "Paketname", the code strips a fixed number of characters, `TrackLine.Remove(0, 11)`, and then checks `IsKept` before writing the name to the list. The comment says the prefix is 9 letters plus " : ", but that adds up to 12 characters, not 11. So every German package name keeps one leading space. That space probably makes `IsKept` comparisons miss, which means apps like the Store or Calculator could get listed for removal. It may also break the later uninstall calls that read the file. The fix is to remove 12 characters and correct the comment to match. Trimming or splitting on " : " would also work, but the English branch uses the same fixed-offset approach, so I keep this branch consistent with it.

While here, I build the two temp file paths with `Path.Combine` instead of hard-coded full strings. They resolve to the same files under C:\Windows\Temp. A test should feed a line like "Paketname : X" and check that exactly "X" is written, with no leading space, and that a kept app is still excluded.